When the connection settings are loaded from the saved configuration file, the deserialized object is held in a variable called `temp`. The name says nothing about what the object holds, so the loading code is harder to read than it should be. Give it a name that says it is the saved configuration, and leave the behaviour unchanged.

In the load path, configFile is opened and its contents are deserialized into a ConnectionConfiguration. The existing comment explains that this copy runs through the property setters and marks itself changed, so only its values are taken. Each field is then assigned directly from that copy: serialEnabled, gpibEnabled, tcpEnabled, instrumentName, comPort, baudRate, gpibAddress and instrumentIpAddress. Assigning the fields directly keeps the dirty flag clear, and then loaded is set. The only problem is the name `temp`. It hides the fact that this object is the configuration as it was saved on disk, which is what the surrounding comments rely on. Renaming it to savedConfiguration makes it clear that the fields come from the file and not from some scratch value.

This is a rename of a local variable, so the field assignments, their order, the direct field writes and the loaded flag all stay as they are. Nothing outside this block refers to the local, so nothing else has to change. No new test is needed. Any existing test that loads a configuration should still give the same field values and should still not mark the object dirty.